The country list fills from two-letter language codes rather than country codes, so real IBAN countries such as Austria ("AT") are missing and entries like "EN" appear. Also, an IBAN whose numeric part contains a letter gets no error. Both should be fixed.

The form builds comboBoxCountry from CultureInfo.GetCultures(CultureTypes.AllCultures) and takes each culture's TwoLetterISOLanguageName. That gives language codes like "EN" and leaves out country codes that are not also language codes, such as "AT". An Austrian IBAN therefore cannot be handled like a German one. I plan to list only specific cultures, build a RegionInfo from each name, and use TwoLetterISORegionName, uppercased and de-duplicated as before. I use specific cultures because a RegionInfo needs a region-bearing culture name. Neutral cultures would probably throw.

In the checksum comparison, the branch that reaches IDS_ERR_CHECKSUMMATCH has no else. Input such as "DE89370400440532O13000", which has the letter O among the digits, probably fails that condition, skips the comparison and goes on silently. I will add an else that shows IDS_ERR_CHECKSUM and returns. The tests should check that the Austrian IBAN produces the same verdict as the German one, IDS_ERR_INVALID_IBAN, and that the O case shows IDS_ERR_CHECKSUM. The empty-description test used "EN", which will no longer be in the list, so it should select "AT" instead.